When someone types a multi-digit number into a numeric up-down field on this form while running under Mono, the next digit gets swallowed, so the value cannot be entered normally. Typing must work on every platform, and the preview should still refresh once the value is committed.

Watch walks every child control except panelBottom. It hooks TextChanged to UpdatePreview on each one, adds the type-specific change events, and then recurses. A NumericUpDown therefore fires UpdatePreview on every keystroke through TextChanged. UpdatePreview probably reads Value, and under Mono reading Value while a number is still being typed makes the control parse and reformat its text, which eats the next digit. The ValueChanged hook is harmless because it fires only after the value is committed, which for typed input means when the box is left.

My fix is to special-case NumericUpDown: subscribe only to ValueChanged and skip the TextChanged hook. The alternative is to guard inside UpdatePreview, but that cannot know whether typing is in progress, so skipping the hook is cleaner. The cost is that typed numbers reach the preview only after focus leaves the box, and a comment should say so. Since an up-down has no child controls I care about, I skip the recursion for it with `continue`. A test should type several digits into an up-down and check that all of them stay and that the preview updates once the box is left. It should also check that the arrow buttons still refresh the preview.